ActivateOnlineRequest no longer builds alongside the other network request classes. Its null-reply check and its error log refer to names that no longer resolve. It should compile again and still report the failed sync, showing the online error on any bad reply.

Right now the send path logs the request type, the text " Can't sync ONLINE PROFILE: " and the Endpoint. It then feeds itself "{result: \"false\"}" and returns -1. The response handler shows GUIManager's online error when the parsed JSONObject is a null type, when it lacks "result", or when "result" is "false". The logic is fine. What breaks the build is two references. The JSON library's null type member is now JSONObject.Type.NULL, not NUL. The bare Debug also no longer resolves cleanly, probably because another Debug is in scope in this file.

I could add a using alias at the top of the file. Instead I'll write UnityEngine.Debug at each call site, the same way GameParameterRequest and DailyMissionsRequest are being fixed, so all the request classes read alike. Behaviour must stay exactly the same. A test should pin down three things: an unparseable reply, a reply with no result, and result "false" must each show the error and skip the callback. The forced local reply must still reach that same error path.